In CanShowBatch, the visibility result lives in a local named "flag". The name says nothing about what it holds, so a reader has to trace the method to learn it. It should have a descriptive name. The method must keep returning exactly the same values as now.

CanShowBatch starts with a boolean that is true only when the app is not in plugin mode (PluginManager.Instance.IsPluginMode) and the FEATURE_BATCH permission is enabled. It then forces that boolean to false when the current module from NavigationManager is any of ImageAdjustmentModule, RawDevelopModule, ExportModule, ColorGradingModule, SlideShowModule or FilmModule, and returns it. The logic is correct. Only the name "flag" hides its meaning. Related files are renaming generic "obj" parameters in the same way, so this fits that cleanup.

I am renaming the local to canShow, which matches the method name, and leaving the condition and the module list untouched. I considered collapsing the method into one returned expression. I decided against it, because that mixes a rename with a restructuring and makes review harder. The variable is local to the method, so nothing else needs to change. Existing tests for CanShowBatch, if there are any, should pass unchanged, covering plugin mode, missing permission and each excluded module.